Making sure an asset bundle is loaded before its assets are used goes through two separate paths: one for bundles already loaded elsewhere and one for fresh loads. Each keeps its own reference-count bookkeeping. There should be one path, so a bundle's reference is counted consistently.

Today EnsureBundleLoaded checks IsLoaded. If the bundle is already loaded, it asks AssetBundleManager.Instance.LoadBundle(DownloadPath) for one extra reference, guarded by _hasIncrementedReference, and returns true. Otherwise it calls LoadBundle(). That duplicates the reference bookkeeping outside LoadBundle. If LoadBundle also sets or checks _hasIncrementedReference, the two paths can drift apart, and the cleanup on destroy could release a different count than was taken. I still need to confirm how LoadBundle behaves when the bundle is already loaded.

I'll make EnsureBundleLoaded just delegate to LoadBundle, so there is a single place that takes the reference. Before doing that, I need to check that LoadBundle handles the already-loaded case: it must take exactly one reference per instance and set _hasIncrementedReference, or calling Ensure repeatedly could add references. A test should load the bundle from one instance, then call Ensure from a second instance several times. It should assert that exactly one reference is added, and that destroying both instances brings the count back to zero.